The macro API tests check that table and cube writes succeed, but nothing checks the cases where a write or log-off must be refused. A write through the API to a cell the user has protected, or to a form locked on the server, should return a clear failure and leave the server value alone. A BeforeLogOff handler that cancels should keep the workbook logged on. These paths are easy to break without anyone noticing, so each needs a test that states the expected return codes and checks that nothing changed.

This test class already writes through the API: CubeCrossingQueryAndWrite builds a crossing and writes a value, and other tests use Session.OpenForm to open the US budget form with a data entry table. All of them take the path where the write goes through. Nothing states what the API should return when the user, the form or a macro refuses. A regression there could let a protected cell or a locked form be overwritten and no test would fail.

I plan three refusal checks. First, protected cells: I open the form with RENT and SALARIES, read the server value of SALARIES for 2026_01 through the existing Server helper, and protect D8 with the right-click protect command. Then I ask findTable(Sheet1,8,4).Write to write that value plus one. I expect "FailedReadOnly", and the server value should not change. I format the number with CultureInfo.InvariantCulture so the test does not depend on the machine's decimal separator. The unprotect goes in a finally block, because protection left on would probably carry into later tests that open the same form.

Second, a form locked on the server. Session.OpenForm opens only the US form, so I need a helper that opens the German one the same way. It creates the hidden worksheet, saves a User whose lockName is BUD_DE with formId 13, targetMemberId 205 and the shared form set and template, plus a Book with matching ids, and then logs on. The add-in is expected to warn that the form cannot be updated, so the helper confirms the MessageBoxForm before logging on. Without that the session would probably wait on the dialog. It then builds a PLAN table with GROSS_MARGIN and RENT on rows and 2026_Q1 and 2026_01 on columns, so RENT is on row 7 and 2026_01 is in column D. A table write there should return "FailedCantUpdateForm". To check the server side as well as the table, I also write straight to the cube with a full GERMANY/EUR crossing and expect fmWriteBackReturn.FailedFormLocked. The two codes differ, and that is intended: the table refuses because the add-in opened the form read-only, while the cube write is refused by the server's lock.

I could add a new mode to Session.OpenForm instead of a separate helper. But the German form needs different ids, a different model setup and an extra dialog, and that would complicate a helper many tests use. A private helper next to the test it serves is simpler.

Third, the macro veto. I attach a BeforeLogOff handler that returns false, call Logoff through the API, and expect "False", with IsLoggedIn still "True". The add-in object is probably shared across sessions, so the handler must be removed in a finally block. Otherwise it would block log-off in every later test. Once it is removed, a second Logoff should return "True". That shows the book was left in a usable state, not just that the first call said no.

Together these tests fix three things: the exact refusal strings and enum value, that a refused write does not change the server value, and that a cancelled log-off keeps the session logged on and usable afterwards.